The staff list has three faults. Pressing Enter on the staff grid does not open the selected person in the edit form, as the 編集 button does. It is handled like the grid's own Enter instead. In the printed 職員台帳, the 処遇改善 figures come out empty or wrong. The list looks them up under a different year from the one the edit form saves them under. The 資格取得年月日 and 資格喪失年月日 fields also print wrongly, because they are read as dates when they are stored as yyyymmdd numbers. Keyboard users need Enter to work, and the register needs to show correct data.

The list form already has Enter handling at the form level that opens 編集. The grid gets in first, though. DataGridView treats Enter as a dialog key and runs its own processing, which probably moves to the next row, so the form's handler never sees the key. I don't want to override ProcessDialogKey in a subclass of the grid. The simplest fix is a PreviewKeyDown handler on GridSyokuin that sets IsInputKey when the key is Enter. The key then goes on as an ordinary key and reaches the form's handler instead of the grid's dialog-key path. It is limited to Enter, so Tab, arrows and the rest behave as before. I still need to confirm that the form's handler marks the key handled, so that the grid does not also act on it in KeyDown.

For 処遇改善, CreateSyokuinShikakuSyogu joins M_職員_処遇改善 filtered on 処理年度 = ?, and it binds SyoriNendo to that parameter. FormMas_SyokuinEdit saves those rows under ModuleSyoguKaizen.SyoguKaizenBaseNendo, which is apparently not the same value as the current processing year. The join therefore finds nothing, or it finds stale rows. I will bind SyoguKaizenBaseNendo so that the reader and the writer agree. I'll also rewrite the summary comment to say where the data lives, so nobody puts the year back. The JokenParams still follow after it in the same order.

The qualification dates are passed through DateToInteger before ConvertWarekiDate. The columns hold yyyymmdd integers such as 20000401, not Date values, so that conversion probably mangles them. ConvertWarekiDate takes the integer directly, so I'll pass the numeric value through CInt. If the field is Null or empty, I use 0. I should check that ConvertWarekiDate(0) gives a blank and not a bogus era date. That is what the old path would effectively have produced for a missing date. A yyyymmdd value fits in Int32, so CInt is fine. 適用年月 already uses the same IsNumeric/CInt pattern, so this keeps the code consistent.

Nothing else should need changing in the form. The report template cells stay the same, and only the values fed into them change.

The existing staff list test should pin all three fixes. For staff 101, it inserts a 処遇改善 row under SyoguKaizenBaseNendo with 処遇改善_1 = 3, and a 資格取得年月日 of 20000401. It then makes the grid the active control and delivers a WM_KEYDOWN for Enter the way the message loop does. That means PreProcessControlMessage first, then WndProc only if the message was not already processed. It asserts that FormMas_SyokuinEdit opens with the selected ID. On the printed register, it finds 101's page and checks that **処遇改善 reads 3 and that **資格取得年月日 equals ConvertWarekiDate(20000401).